On a single-channel D21 clock, week programs beyond the first 28 are written into the second channel block of the binary image. Reading that image back does not return them with the first channel's programs, so the round trip loses or misplaces them. The binary-to-XML conversion should give back all 30 programs in order on the clock's single channel.

Today ConvertChannelProgramsList walks the image's channel program blocks and converts block i into channelsModel.Channels[i]. When writing, ClockTypeExtensions.MapProgramFor puts overflow programs in the next channel's block. So for a single-channel clock the two extra programs land on channel 1. Afterwards ConvertChannels trims the list to GetClockChannelCount(), and channel 1 is probably removed with them. To fix it, I pass each list's max program count (from GetMaxWeekProgramCount, GetMaxCalendarProgramCount and GetMaxExceptionProgramCount) into ConvertChannelProgramsList. When that max is above DefaultProgrammCount, block i belongs to channel i - 1. Block 0 still maps to itself.

I am assuming ConvertChannelPrograms appends to the target channel rather than replacing it, so block 1's programs follow block 0's. That still needs checking. Edge case: a multi-channel clock with a raised max would be remapped the same way, which I should confirm against MapProgramFor. I extend the existing test to convert the image back and expect HourOn values 0..29 mod 24 on the single channel.